The till-session report for one shop on one day gives wrong figures. The other-amount discount per session comes from every shop's sessions on that date, so once another shop has sessions, a shop's sessions get the wrong discount or none. The staff discount line shows only the last order line of a session, not the total. From the second session on, the service charge is missing, wrong, or the page fails. Each session's net value and discount and service-charge lines should reflect only that session of the chosen shop, so managers can reconcile their tills.

The report builds one block per session. A query in strCmdy fetches the summed OtherAmountDiscount grouped by SessionDate and SessionID. The comment next to it says row i is read with the same index as the session list, so the two queries have to list the same sessions in the same order. Today strCmdy filters only by ChkDate(). The session list itself is probably restricted to the selected shop through ChkDropDownList(), so I need to confirm that. If it is, then on a day when two shops both have sessions, strCmdy returns more rows than the session list. Row i then belongs to some other shop's session, and every later session takes a neighbour's discount.

The simplest fix is to apply the same shop filter to strCmdy, by appending ChkDropDownList() after ChkDate() and keeping the same Group By. Then both queries stay index-aligned. I could instead rework the loop to look up the discount row by SessionID. That is sturdier, but it changes how the whole loop reads. Reusing the existing helper keeps the two queries built from the same pieces, which is what the index pairing already assumes. I still need to check that ChkDropDownList() produces a clause using the ss or ot aliases and can sit directly after ChkDate() without a missing " And ".

Inside the per-session inner loop over dt01, MemberDiscount1 is accumulated, but StaffDiscount1 is simply overwritten with each row's value. A session with staff discount on more than one order line therefore reports only the last one. That value flows into NetValue and into the printed staff discount line, so both are understated. Staff discount should accumulate the same way member discount does. The neighbouring coupon, percent, voucher and similar discounts are also plain assignments, and they deserve a separate look.

The service charge is read from dt02.Rows(i), both in the condition that picks the NetValue formula and in the "Severice Change" line. Here i is the session index. dt02 is probably queried per session and returns a single summary row. If so, any session after the first either throws on a missing row or picks up a stale value. It should read dt02.Rows(0) in all four places. I should check how dt02 is built inside the loop, and also what happens when it comes back empty, because Rows(0) would fail then as well.

The service charge is still rounded with CInt before it is added to NetValue and formatted. For example, a gross of 35.00 less discounts of 3.00 and 2.00, plus a charge of 5, gives 35.00. I keep that rule, because only the row being read changes. The heading text "Severice Change" also stays as it is, since the tests may well match on the rendered text.

A test should open SessionReports.aspx, choose a shop and a day on which another shop also has sessions, and post the form. It should then assert each session's other-amount discount, net value and service-charge line. The data should include a session with two staff-discounted lines, so the summed staff discount is pinned down. It should also include at least two sessions for the chosen shop, with the second session carrying a service charge, so reading by session index would fail.